A test that waits on a dialog's worker thread answers message boxes with its own copy of the logic the shared dialog helper already has: the snapshot of open forms and the answering of a visible box. The two copies can drift apart. The test should reuse the shared behaviour, so a fix made in one place covers both.

Right now the loop that joins the dialog's `_thread` every 50 ms does three things itself. It snapshots `Application.OpenForms` and skips the round on `InvalidOperationException`. It finds the first visible `MessageBoxForm` whose `DialogResult` is still `None`. It records that box's private string fields into `texts`, sets OK, and calls `BeginInvoke` to wake the worker's message loop. The tick handler in the dialog helper has the same logic, with comments explaining why some of the steps matter. I'm pulling that logic into two public static helpers on `Dialogs`. `OpenForms` returns the list, or null when the collection changed mid-enumeration. `AnswerBox` answers a showing box and returns whether it did. Both callers then use them.

In this loop, a null from `OpenForms` becomes an empty list, so that round does nothing and the next Join retries. This matches the old `continue`. One behaviour changes: the loop now offers every open form to `AnswerBox`, not just the first match. If two boxes show at once, both get answered. A test should check three things. The texts of a worker-thread box get collected. The box is answered with OK. The worker thread then finishes.